After the recent reshuffle of the note types, the tile control's action events no longer reliably refer to the app-wide TileEventArgs, so the unqualified name may resolve to the wrong type. Each tile action should still report the bound note's id.

Each of the four action raisers in the tile control follows the same pattern. It checks for a handler, casts DataContext to TileNote, and invokes the handler with new TileEventArgs(note.Id). The code sits inside MelveNia.TileNotes.Controls, so an unqualified TileEventArgs is looked up in Controls first, then in MelveNia.TileNotes, then through the imports. The surrounding types are moving: the Note alias now targets MelveNia.TileNotes.Note instead of the VersionOne one, and TileFont leaves the shared enums file. With that churn, the bare name is probably ambiguous or binds to a type other than MelveNia.TileNotes.TileEventArgs.

I could add a using alias or rename a type. Spelling out MelveNia.TileNotes.TileEventArgs at each construction site is more local and leaves no doubt. The TileActionHandler delegate has to name the same type, otherwise the handler invocation will not match. The null risk when DataContext is not a TileNote stays as it is. A test should raise each of the four events and check that the handler receives a MelveNia.TileNotes.TileEventArgs carrying the bound note's Id.